The differential evolution optimizer misbehaves in several ways. With a very small population it can hang while picking partners for a trial. The last variable is never picked as the random starting position. With crossover rate 0, some binomial strategies only ever change one fixed variable, so the others stay where they started. The per-generation best recorded in FOlist ignores the first individual. I want every strategy able to move every variable, small populations to run, and FOlist to hold the true best value found by each generation.

Each trial draws r1 through r5 in do-while loops that repeat until each index differs from Cio and from the earlier picks. That needs six distinct individuals. If NP is below six, nothing satisfies the loop and it spins forever. So after the default of 20 times NVars is applied, I raise NP to at least 6. The start index r1a is computed as rndDouble() times (NVars - 1), which can never produce NVars - 1. Multiplying by NVars gives every index a chance.

The binomial strategies force a change on the iteration where m equals NVars - 1. In DE_rand_to_best_1_bin both branches write indNew[m], so the forced position is always the last variable. With CR of 0, no other variable ever changes. The usual fix is to write at a rotating position: index by r1a and advance it with (r1a + 1) % NVars on each iteration. The forced write then lands on a random variable. DE_rand_2_bin's mutation line also writes at m, and I index it by r1a as well. I still need to check that its other branch and its increment walk r1a in the same way, so the loop stays consistent. I keep the m == NVars - 1 test as the trigger and only change where the write lands. That keeps each trial at exactly one forced position.

Separately, the loop that updates the best metrics starts k at 1, so popold3D[0] is never compared against tmpF. In a small population the first individual is often the best, so FOlist reports a worse value. Starting at 0 fixes this.

Tests should run DE_rand_2_bin, DE_rand_to_best_1_bin and DE_rand_1_exp with CR = 0 and check they still reach the minimum. Another test should use NP = 6, record every objective call, and check that each FOlist entry equals the running minimum over the evaluations made up to that generation.